When an end-to-end latency timestamp reports its processing time and the first caller in the chain has a component id that is not a number, the conversion throws an exception that escapes to the caller. The existing error handling there is meant to log such failures. A malformed caller id should be logged, not allowed to break request processing. There should also be a test that pins this down.

In the reporting path of ETELatencyTimestamp, when the caller chain is non-empty, the code takes the first ComponentLink and converts getFromComponentID() to a long with System.Convert.ToInt64. It then swaps callerChain for an empty serializable list. Both steps run before the try block, so a value like "web-tier", or any id that is not a number, throws a format exception the catch never sees. The comment there even says so. The fix is to move the conversion and the list reassignment inside the existing try, so the catch that is already there logs the failure. I am not adding a second try/catch or a parse-and-skip branch around the conversion. The existing handler is the place intended for failures in this block, and I am leaving whatever it does unchanged.

Edge cases: an empty or null chain still skips the block entirely. When the id is valid, the behaviour stays the same, since the same statements run in the same order.

For the test, I'll subclass TransactionIdentificationContext so it returns a business transaction and a caller chain whose from-component id is non-numeric. Then I'll set an end timestamp and call reportProcessingTime with nulls for the other arguments. The test asserts that Record.Exception returns null. I'll need to check that the null arguments don't fail earlier for some unrelated reason.